The gameplay tests repeat the same small pieces of setup in several places. Placing the boat at rest somewhere and letting physics catch up is written once for the target gate and again for arbitrary positions. Working out the screen point at the middle of an on-screen button, for the accelerate and nitro buttons, is inline expression copied from test to test. This makes the tests harder to read and easy to let drift apart. The wanted outcome is that each of these actions is written once and that the tests read as what they do, with behaviour unchanged.

Right now PassTargetGate does its own host.Do. It reads the boat's TargetGate, sets the boat's WorldTransform with Matrix.CreateWorld at the gate's position, facing the gate's forward direction with Vector3.Up, zeroes LinearVelocity, and then runs two frames. Lower down there is an instance method, PlaceBoat(scene, position), that does the same thing with Vector3.Forward as the facing. That is two copies of the "put the boat here at rest and let physics see it" step, and they differ only in where the host, position and direction come from. The button-centre computation is copied the same way. There is a local Func named center for the accelerate button, and inline lambdas for the accelerate button in the other test and for the nitro button. All of them build a Vector2 from BoundingBox.Center.X and Y inside host.Do.

For the boat, I'll write one static PlaceBoat that takes the host, the scene, a position and a forward vector. It sets the transform, zeroes velocity and runs two frames. It has to be static because PassTargetGate is internal static and gets the host passed in. PassTargetGate reads the gate's Position and WorldTransform.Forward inside one host.Do, returns them as a tuple, and hands them to the shared helper. The existing instance PlaceBoat(scene, position) becomes a one-line wrapper that passes _host and Vector3.Forward, so its callers keep working unchanged. I'll move that wrapper up next to the static one and delete the old body further down.

One subtlety is the timing of the gate read. Before, the gate was read in the same host.Do that moved the boat. Now it is read in a separate Do just before. There is no frame in between, so TargetGate should not change, but I should still confirm that host.Do does not advance the game. I also considered keeping the gate lookup inside the shared helper by passing a callback. Plain values are simpler and match how the position-based callers already work.

For the button centre, the host already has this exact expression inside TapControl. Pulling it into a public CenterOf(control) on the host lets TapControl and these tests share it. The local center Func then goes away, and each touch call uses _host.CenterOf on the accelerate or nitro button. CenterOf still runs inside Do, so BoundingBox is read on the game thread as before. The leaderboard tests' reflection lookups of the service's Users and Scores lists get the same treatment: one private helper instead of repeated reflection.

This is a refactor, so no new test is needed. The existing tests must still pass. The accelerate test should still show forward speed above 1. The nitro test should still start at 0.5 and end between 0.01 and 0.49 after the press. Gate passing should still register. If they pass, the helpers behave like the inline code did.